The respawn in this combat component and the reset in a sibling combat component each carry their own identical code for putting a body back at a pose. Bodies returned by either path should end up in the same settled state, and future fixes should apply to both at once.

Respawn here currently moves the body back to _spawnPos and _spawnRot by hand. It grabs the Rigidbody, sets its position and rotation, and zeroes linearVelocity and angularVelocity only when the body is not kinematic. It then sets the transform pose and calls ResetLocomotionState on any MovementService in the children, inactive ones included. After that it calls _health.Respawn. The other combat component repeats the same sequence after it picks between a computed pose and _startPos/_startRot. Two copies will drift apart, and then one path will leave stale velocity or locomotion state behind that the other clears.

SafeReseat in the Level namespace already decides when a body has left the playable space, so it is the natural place to also put a body back. I'll add a static Reseat(Transform, Vector3, Quaternion) there that keeps the current order, including the kinematic guard. Each caller then becomes a single call. The Services.Movement import moves into SafeReseat, and both components drop it, with this one importing Presentation.Level instead. Here _health.Respawn still runs after the reseat. A test should check that kinematic and non-kinematic bodies both land at the pose, and that locomotion state is reset.